When the GrsdsSew form is opened from the filing query to view an already filed return, its income year is replaced with the year before the server's current year. A return filed for 2017 should keep showing 2017. The header would otherwise display the wrong year for that return.

In the initialisation completion handler, SetHeadAndBody(Parlist) runs first when Parlist is set. IniNsrxx runs after it and overwrites the name, the document type and the document number with the current user's data. It also unconditionally sets Head.Sdnf to the server year minus one. So any year loaded from the filed return is lost. The user fields should still be overwritten, but the year should not. I'll set Sdnf in IniNsrxx only when Parlist is null, which covers a new return. I considered reordering the calls, but that would also stop the user data from being overwritten, which is still wanted. The comment above the Parlist branch needs updating so it no longer says the year is overwritten.

The existing test for this handler should get a Parlist with sdnf "2017". It should then assert that Head.Sdnf stays "2017". The existing assertions should keep showing that SfzjlxDm still comes from the user data and that ZhtsIsReadOnly is unchanged.